When a time column shared by several data sets is unregistered, the cleanup of unused dimension entries goes wrong. Times still used by the remaining data sets should survive, and only the dropped set's times should be removed. Otherwise the shared column silently loses or keeps the wrong values.

The cleanup builds inUseDimKeys from the other registered columns. It then removes every entry of tableby_dmKey whose p.Key is not in that set. For a time column this comparison is mismatched. Its fmr table is keyed by the time value itself, not by the internal dim key. So whatever the other columns report as in use does not line up with the long dim keys, and the wrong times get dropped. The base GetDimKeysInFmrTable probably reports keys in a form that does not fit a time column, though that needs a look.

I'll override GetDimKeysInFmrTable in the time column so it yields ConvertToDouble of each fmr key. Then the cleanup filter will compare ConvertToDouble(p.Value), the stored time in the same numeric form, instead of p.Key. This fixes both sides in the time domain, rather than mapping times back to dim keys, which could differ between data sets. If the filter is shared with other column types, switching it from p.Key to p.Value needs checking. A test should create two data sets sharing one time column with different times, unregister one, and assert that only the other's time remains.